Sending feedback with an attached file means callers have to read the file themselves and fill in its name and content by hand. They should be able to give just a file path, plus a size label for display, and have the attachment filled in from disk before sending. The service contract should also take this shared attachment-carrying feedback type.

Right now the attachment class in IdPhotos.Api1 holds only a name and byte content, set through Set(name, content). Every caller that starts from a file on disk has to read the bytes and work out the file name itself. I'm adding a FileName property holding the path and a Size display string, both marked [JsonIgnore] so they never go over the wire. A Load method then reads the file into Name and Content by way of Set. Load does nothing when content is already present or when no FileName is given, so content set explicitly is never overwritten, and calling Load twice doesn't reread the file. A missing file will throw from File.ReadAllBytes, and I'll leave that to the caller.

The generated client for IFeedbackService now uses IdPhotos.Api1.FeedbackInfo in place of the SybeBex proxy type, so feedback built with these attachments can be passed straight through. Callers still need a look to make sure they call Load before sending. Tests should check three things. Load sets Name to the bare file name and Content to the file bytes. Load leaves existing content alone. FileName and Size are absent from the serialized JSON.